The boletos and the Excel reports test projects each carry their own copy of the code that starts an Xvfb display when DISPLAY is unset, which the Windows Forms dialogs and message boxes need. Keep that behaviour but have it defined in one shared place so the copies cannot drift.

In the boletos test Banco_nao_configurado_mostra_a_mensagem_e_deixa_a_resposta_vazia, the body checks DISPLAY with string.IsNullOrEmpty. If it is empty, the test starts Xvfb with "-displayfd 1 -terminate -nolisten tcp" and redirected stdout, reads the display number from the first line, and sets DISPLAY to ":" followed by that number. The BancoRelatorios constructor in the Excel reports tests does the same thing. Any change to how the display is found would have to be made twice.

I'm moving this into a static TestDisplay.Garantir in the shared Zenvovia.Tests.Shared namespace. It returns early when DISPLAY is already set and otherwise does exactly what the copies do now. Both call sites reduce to one call. The reports file no longer needs System.Diagnostics. The boletos file probably still needs that namespace, or a using for the shared one, depending on its other code, so that needs checking. The behaviour should be identical. The existing message-box and dialog tests still running headless is the real check.